Changing the music volume while background music is fading out to switch tracks stops the fade, and the new track never starts. Volume changes during a track switch should let the switch complete. They should still stop a fade-in from overwriting the volume the player just set.

Right now SetMusicVolume ignores changes smaller than 0.01. For anything larger, it stores _musicVolume and disables _tweenerBGM whenever that tweener is enabled. That made sense when I only thought about a fade-in, where the tween would keep overwriting the volume the user just chose. A fade-out is different: it probably ends by swapping _bgmAudioSource.clip over to the pending _audioClipBGM. Disabling the tween mid-fade means that swap never happens, and the old clip keeps playing at a partly faded volume.

The simplest way to tell the two cases apart is to compare _bgmAudioSource.clip with _audioClipBGM. If they match, the source is already playing the target clip, so any running tween is a fade-in and can be stopped. If they differ, a switch is still pending, so I leave the tween running. I should still check that the fade-out's completion starts the next fade-in at the new _musicVolume. A test should change the volume during a fade-out and confirm the clip still swaps. It should also change the volume during a fade-in and confirm the new volume sticks.